The user-administration form's code is hard to read and maintain. Its role checker, user-groups client, user client and distribution-stamp helper sit behind opaque field names. Role checks are also spread across several differently named objects in the form's files. To see which object answers "does the operator have role X", a reader has to trace each field back to where it is created. The goal is readable, consistent names, with every role check going through one clearly named role manager. This matters before anyone touches the role-gated visibility logic. Nothing the user sees should change.

This part of the form decides which controls the signed-in operator may see or edit. It also works out the account prefix for sales-partner groups and sets a new customer level when exactly one agreement exists. The role lookups all go through a field called egBRdVfsAQ via HatRolle with a cast role number. GetKontopraefix reads the group's VP flag through gFhRZ9EELI.Get. The single-agreement branch calls SetNewCustomerLevelId on M02TFhh1Hj. None of these names says what the object is, and I can only work it out from the calls made on it.

Elsewhere in the form the same kind of check is written three ways: egBRdVfsAQ.HatRolle, dataUser.HatRolle and m_Rechte.HatRolle. A VP-ID and user-ID duplicate check sits behind VUeR24QYiD. Several date pickers and their labels also have unclear names, and a status field is called _statusAlt. I want one name per concept used across every partial file. That gives _rollenManager for role checks, _userGroupsClient for group lookups, _userClient for the ID existence checks, distributionStamp for the stamp helper, and descriptive dtp/lbl names for the entry, exit, probation, contract-end and last-login pickers.

I keep this a pure rename rather than also tidying the logic. The method contains order-dependent lines. MLNThZtQ9k.ReadOnly must follow the Visible state that the toolstrip processing left on M2tT7xPh1t. Ng8Tbms4bL can only be hidden further, never shown. Reshuffling those together with the renames would make any regression hard to pin down. So the calls stay as they are: the (Rolle)N casts, the single-argument HatRolle calls here, and the two-argument calls with false in the other files. The isvp lookup through UserGroupsRepository.Current also stays. Only the receiver name changes.

The riskiest part is folding dataUser and m_Rechte into the same role manager. If they were probably the same role-checking object under other names, this is harmless. If dataUser checked roles for a different user context, the partner-manager short-circuit and the PartnerVermittler bank-data exemption would change meaning. I still need to check how each field was initialised before pointing those calls at _rollenManager. The same applies to the special case where the shown account is the operator's own and the ID fields are always shown and enabled. That branch compares against the current user ID, not the role manager, so it should be unaffected.

The field declarations and their initialisation must change along with the uses, probably in the designer and constructor partials. Any event handler or other partial file that still uses an old name would fail to compile. That is useful, because the build will point to any place I missed. I also need to make sure the new date-picker names don't clash with existing members.

For tests, behaviour should be identical before and after. For a few role sets, the visible and enabled state of controls gated by roles such as 20, 36, 142 and 143, 259, 347 and 174 should match what it was before. Role 20 should still switch the two text boxes between masked and unmasked. GetKontopraefix should still return null for a non-VP group. A single agreement should still set the customer level id. The validation path should still return an empty string for a partner manager.